The app tests still assume that restarting the app brings back the sign-in form and asks for the password again. The app no longer works that way. A restart keeps the user signed in. Signing in on a fresh device asks for the password and then the PIN shown at sign-up. An app below the server's minimum version is sent to a must-upgrade screen. The tests should cover each of these paths. Other test classes should also be able to start from an already signed-in user, so that contacts, chats and settings can be tested.

Today every app process the tests start must land on the authorization screen. The constructor waits for "activity: AuthorizationActivity" before it returns. That suits a fresh data folder, but a restart on an existing folder now opens straight into the recent chats, and a too-old client opens the must-upgrade screen. The wait would never be met, so the test would stall until it times out. The existing test, SignInAfterARestartChecksThePassword, is built on the old flow: sign up, quit, restart on the same data, then fill the sign-in form. It no longer describes what the app does. I want the constructor to wait only until some activity has been reported, and each test then to wait for the screen it expects.

I will split the old test into two. The first restarts on the same data folder and expects ChatsActivity and a "Connect: user" line, and asserts that AuthorizationActivity never appears in the output. The second keeps the password checks, but runs them against a new data folder, standing in for a new device. It needs the PIN from sign-up, so I read it off the screen from confirm_pin_value_registered before leaving. After each tap on sign_in_btn the PIN fields come up. The wrong password is only reported once the PIN is typed, so I type the PIN on both attempts. A correct sign-in on a new device lands on FirstLaunchActivity, not on the chats.

For reading values I add a small reader on AppProcess. It matches the console's "[id] Widget \"text\"" form and returns the text from the last match, because a view may have been printed several times. It asserts that at least one match exists, so a missing view fails clearly instead of with an index out of range. Output becomes public, and standard error goes into the same buffer instead of being dropped. The sound check the contacts test relies on ("E/SOUND") probably comes through standard error, so it has to be captured.

The must-upgrade test raises MinClientVersion on the stand's login server. The stand is shared across the "App" collection, so I reset the value to 0.0 in a finally block to keep a failure from leaking into later tests. I take that to be the permissive default; that still needs a look in LoginServer. The test signs up, sees MustUpgradeActivity, quits, and restarts on the same data. The restart must show the upgrade screen again, and tapping btn_cancel must close the app, reported as "activity: (none)". The stand needs to expose its login server for this.

Other classes need some of these pieces too. The contacts and settings tests need a signed-in user on the recent chats, plus that user's name and PIN, so I add a static helper that signs up in its own data folder, quits, restarts and waits for ChatsActivity. PIN entry becomes a shared helper that waits for pin1_editText and types one digit per field. The password constant moves from private to internal. The static helper calls SignUp, so SignUp must be static.

The tests should pin down four things. A restart stays signed in and reconnects. A new device rejects a wrong password and accepts the right one, with the PIN asked each time. The upgrade screen survives a restart and its cancel exits the app. Values read from the screen are the latest ones shown.